When the parser reaches the end of input in the middle of an expression or inside an unclosed braced block, it consumes the end-of-stream token itself. Any code that runs afterward no longer sees a proper end marker, which can cause further errors or confusing behavior. The parser should report the problem and leave the end-of-stream token in place.

ParseExpression always calls Take to get the token that starts an expression. ParseBlock's brace handling calls Take for the closing token once its loop stops on RightBrace or EndOfStream. In both places, running out of input means the EndOfStream token is consumed. The existing comment even says the Take "consumes the end token". After that, callers that check Match(EndOfStream) to stop their own loops probably no longer get a clean terminator. That probably explains the follow-on errors or odd behavior after truncated input. The GM1100 diagnostics are right, but the stream state they leave behind is not.

The fix is to use Peek instead of Take whenever Match(EndOfStream) holds, and Take otherwise. The token still reaches the same checks, so "Unexpected {0}" and "Missing associated closing brace" are still reported as before, but the end token stays in the stream. I'll reword the comment so it no longer says the token is consumed. A test should feed an unclosed block and an expression cut off at end of input. It should check that each error is reported once and that parsing ends without extra diagnostics or hangs.